The SystemTools helper that lists the machine's drives is named as if it returned driver information, but it returns drive data (a list of SimpleDriveInfo). That name misleads anyone who reads the disk-space and migration code. The wanted outcome is a name that says it returns drives, used the same way at every call site and in the doc comments that mention it, with no change in behaviour.

SystemTools.GetDriverInfo reads DriveInfo.GetDrives(), builds a List<SimpleDriveInfo>, and leaves out virtual disks. It is a drive query and has nothing to do with drivers. In this manager it is called in three places: to push disk info once through HandleDiskInfoChanged when the new PC presses continue, to fill serverSimpleDirves before the connect callbacks are set up, and in CheckNewPcDiskSpaceChange, which runs every 10s to compare disk space. The old-PC manager calls it in InitFolder and InitData, and the doc comments on DiskInfo and SimpleDriveInfo refer to it by name. I am renaming the method to GetDriveInfo. I am not adding a second method alongside it, because a wrapper or alias would keep the misleading name in use. All callers are in this codebase, so a plain rename is simple.

Every call site has to move in the same change, or the build fails. The doc comments also have to change, because a stale reference there would outlast the rename. Nothing else changes. Return type, filtering and call order stay the same. I am leaving the other misnamed identifiers alone, such as serverSimpleDirves, driverinfo and the log text "server driver info", so this rename stays narrow. I should search the whole project for any remaining references, including reflection or string uses. A test only needs to confirm that GetDriveInfo returns the same list the old method did and that everything builds.